Across the PowerShell module, the same literal strings are repeated in many places. These include the global connector session variable name, the "VirtualMachine-" id prefix, the "Get" method name, the retry and UseHttp session variable names, REST path fragments and cmdlet nouns. If one copy drifts, for example a typo in the connector variable name, cmdlets silently fail to find the connection or build malformed ids. These values should each be defined once and shared, with no change in behaviour.

In this base cmdlet class, InitConnection and CheckSessionVariables both read the connector from "global:GaltefenServerConnector" as a hand-typed literal. The connect cmdlet sets and removes that same name, also by hand. Nothing ties these copies together, so a mismatch would only show up at runtime as a missing connection. The same goes for the "VirtualMachine-" prefix. It is concatenated here when reporting non-managed VMs. It is also added in the model helpers and stripped by length in Get-GallatecTask, and that stripping only works if the prefix string is identical everywhere. GetManagedVmDescription also hardcodes "Get" in its audit message and the "RetryCount" and "RetryWaitTime" session variable names.

I'll put these strings in one shared constants class in the Framework namespace and reference it from every site. The literals stay exactly as they are now. This is a pure refactor, so the defaults of 2 retries and 10000 ms wait stay inline because they are values, not names. I'm using const fields rather than static readonly because the cmdlet nouns go into Cmdlet attributes, and attributes need compile-time constants. The model helper files need a using for the Framework namespace. The REST client's path fragments, the UseHttp name and the cmdlet nouns get constants in the same pass.

The main risk is changing a value by accident. If the connector name lost its "global:" scope, the session variable would no longer be stored globally. A test should pin the constants to their current text, namely the connector variable name and "VirtualMachine-". It should also check that a VM id wrapped by the model helper and then stripped by Get-GallatecTask comes back unchanged.